The horse info popup for cheering (OuenHorseInfoPopup) no longer compiles against the current network-task and parameter enums. It refers to members such as TASK_STAT.TASK_DONE, SERVER_RESULT.OK and POTENTIAL_BOOST.SPEED/STAMINA/SHARP/GUTS, and the enums have probably moved to fully prefixed member names. Other screens need the same update. The popup must build again with its current behaviour unchanged. It should still treat a finished horse-memo request with a successful server reply as done, and it should still show the potential boost marks for speed, stamina, sharpness and guts.

Two places in this popup use old enum names. The network polling loop checks whether task_.GetStat() equals TASK_STAT.TASK_DONE. If it does, it casts the result to HorseMemoRepPacket and compares reply_code with SERVER_RESULT.OK. The potential display builds four boost flags through DOCMParam.IsPotentialBoosted with the POTENTIAL_BOOST members SPEED, STAMINA, SHARP and GUTS. Those names probably no longer exist on the enums, so the build breaks here.

The members now appear to carry their enum name as a prefix. Sibling code uses TASK_STAT.STAT_DONE and SERVER_RESULT.SERVER_RESULT_OK, so I'll map TASK_DONE to STAT_DONE and OK to SERVER_RESULT_OK. For the boosts I'll use POTENTIAL_BOOST_SPEED, _STAMINA, _SHARPNESS and _GUTS. SHARP becomes SHARPNESS, not a direct prefix, so I need to check that spelling against the enum. I'm only renaming references. Adding aliases on the enums would keep two spellings alive, and the other files are already moving to the prefixed ones.

A mechanical rename could still pick the wrong member, so I have to keep the meaning. The popup waits for a completed task, which matches STAT_DONE. The boost flags go to setPotential in the order 0 to 3: speed, stamina, sharpness, guts. Each flag has to stay paired with its shoe widget. The calls to GetPotentialDigital and GetPotentialval with indices 0–2 stay as they are. Some sibling files check TASK_STAT values other than TASK_DONE, such as WAITING or LOADED, and now use STAT_DONE, so those may have changed behaviour. That is outside this file, but it is worth keeping in mind when I verify the done-state handling elsewhere.

Other callers need the same treatment: race-before screens, friend sequences, breeding. After the rename, a full project build is the real check. For a test, I'd pin down two things. First, a completed task with reply code SERVER_RESULT_OK takes the success branch and updates the context. Second, a horse boosted only in sharpness shows the boost mark on the sharpness shoe alone.